Pasting binary interaction parameters from the clipboard can leave the table half-updated. If the pasted data lacks any existing component pair, earlier pairs are already overwritten before the error appears. A failed paste should leave every existing value unchanged, so that the table is never partially edited.

Right now the paste routine parses the clipboard into parsedValues, keyed by component pair. Then it loops over existingRows. For each row it looks up the parsed tuple and, if found, writes BetaV, GammaV, BetaT and GammaT straight onto the row. Validation and writing happen in the same loop. So when a pair is missing partway through, the method sets errorMessage and returns false, but every row visited before that has already been changed. The user sees an error, yet the data has partly changed.

The fix is to split that loop in two. The first pass only checks that every key in existingRows is present in parsedValues, and returns the same error message on the first miss. The second pass then writes all four values for every row. The second pass can index parsedValues directly, because the first pass guarantees each key is there. I prefer this to snapshotting the old values and rolling back on failure, because nothing has to be undone. The code after the write loop is not changed here. A test should paste data missing one pair and check that it returns false with the missing-pair message and leaves all rows, including ones that come before the missing pair, at their original values. A complete paste should still update everything.